When a spool sheet has the main BOM and a hanger BOM but no "Bill Of Materials - Non Fab Parts" schedule, the hanger BOM is never picked up. The sheet then behaves as if it has no hanger schedule. The hanger BOM should be found whenever it is placed on the sheet, whether or not the second (non-fab parts) BOM is present. Sheets without non-fab parts are common, and their hanger schedules are currently ignored.

In the method that gathers schedule instances for a spool sheet, the code looks for the "Bill Of Materials - Non Fab Parts" instance. If it is missing, the method returns early. The hanger BOM search comes after that point, so it only runs when the second BOM exists. The comment above the early return says this outright. That coupling is wrong: the hanger schedule has nothing to do with the non-fab parts schedule, so when the second BOM is missing, SecondBomSchedule and the hanger BOM both stay unset.

I'll invert the condition so the block runs only when scheduleSheetInstanceSecondBOM is not null. The block creates the BOMSchedule and fills in ScheduleInstance, Schedule and ScheduleDefinition. After the block, execution falls through to the hanger search. I'm choosing this over moving the hanger search above the second BOM check, because it keeps the existing order and touches nothing else. I'll replace the old comment with one that states the new behaviour. With no second BOM, SecondBomSchedule stays null, as before. Code that reads it probably checks for null already, but that needs a look. Tests should cover four sheets: one with main and hanger BOM but no second BOM, where the hanger schedule must be populated and SecondBomSchedule must stay null; one with all three schedules, which should be unchanged; one with only the second BOM; and one with neither.